Game code that awaits a face-module read (a feature template or a snapshot image) under Unity's main-thread context can lose data packets that arrive together with the reply. Our tests never reproduce this, so the fix can't be pinned. Tests need to start calls the way game code does.

Today the test host drives the engine by calling EngineLoop.RunFrame in a loop with short sleeps, and tests start calls through callbacks with no SynchronizationContext installed. So an await inside ReadFeatureAsync or ReadImageCommandAsync probably resumes right where the reply completes. That hides the real problem. In Unity the continuation is posted and runs in a later frame. Meanwhile the data packets that came in the same read are handled before any transfer session exists, and they are dropped. The fix in the command classes is to create the session before sending. The test host needs a way to recreate Unity's timing.

I am adding a small SynchronizationContext whose Post forwards the callback through FaceModuleMainThreadDispatcher.Post, so the continuation runs on a later frame, as it does in Unity. I install it only while starting the call and reset it to null in a finally block. I do not install it globally, because then the test's own awaits and xunit's machinery would run through the dispatcher and hang unless frames were being pumped. Tests should tick the mock enough times to deliver the reply and every data packet before pumping frames: two ticks for the image, four for the feature. They should then assert that the awaited bytes match the result of the callback path.